The SA control's code-behind stores its pop-up manager in a field named bqPopUpManager. That name suggests a biquad control and reads like a copy-paste leftover. It should be named for the SA component it serves, so readers are not misled about what the field manages. Behaviour must stay the same.

This control opens its pop-up with OpenPopUpGui("SA", InstanceName, tabName), and it does so in two places: the left double-click handler and the public LaunchPopUpGui. Both calls go through a private PopUpGUIManager field called bqPopUpManager, which the constructor sets from popUpGUIManger. The "bq" prefix probably came over from the biquad controls. Here it is misleading, because the field is only ever used for SA pop-ups. I'll rename it saPopUpManager so it matches the literal "SA" passed in. It stays a private instance field, so the rename only touches the declaration, the constructor assignment and the two call sites.

I'm leaving the constructor parameter's misspelling (popUpGUIManger) alone. It's part of the signature, and other code may call it or pass it by name, so changing it would spread the edit. A companion SA control carries the same field, and I'll rename it the same way to keep the two consistent. No behaviour changes, so no new test is needed. A build plus a double-click that still opens the SA pop-up is enough.